The form printing code and a few screens around it use identifiers that are hard to work with. Some contain the Turkish dotless "ı" (for example NaklıYekun, CokluBirimIcınFiyat, ınputPanel1), so they are awkward to type and easy to miss when searching. Others are named misleadingly or opaquely: kolAdi2 holds a field's value rather than a column name, and names like sendbrdr, varegitti, auflagi and SeriLotErrorCheck1 say nothing about what they hold. I want these names to be plain ASCII and descriptive, with printing and screen behaviour left exactly as it is.

The printing routines, HeadOrEndPrint, LinePrint and vatline, each declare a local string kolAdi2. They fill it from a data row column, reformat it for TARIH, PARA or SAAT content, and pass it to SDPE.WriteToLogicalPage. In the 'T' branches it holds the literal FIELDNAME text. In the CAR_BAKIYE and discount paths it briefly holds CAR_KOD or LOGICALREF before being spliced into SQL. So it is never a column name. It is always "the value for this layout field", and the current name sends a reader the wrong way every time.

The pagination code fetches the carried-forward layout row into NaklıYekun, with a dotless ı, while the filter string right beside it is 'NAKLI_YEKUN' with a plain I. The compiler accepts this, but anyone typing NakliYekun gets an error, and a search for it finds nothing. The same problem shows up in CokluBirimIcınFiyat and in Form1.ınputPanel1, which Form8_Closed uses. In vatline the loop variable sendbrdr is really a VAT group row, and in vatcalc the flag varegitti just records whether an existing rate group was found.

I keep Turkish names instead of switching to English, because the surrounding code is Turkish throughout: SatirToplam, kontroltarih, sube, HeadTabloAdi. So kolAdi2 becomes alanDegeri, sendbrdr becomes kdvGrubu, varegitti becomes grupBulundu, and NaklıYekun becomes NakliYekun. In the other files, auflagi becomes teraziBarkodOneki, since it holds the MESSAGE_NUM 34 prefix that marks scale barcodes. SeriLotErrorCheck1 becomes seriLotHatali. Adding comments next to the old names would not fix the search and typing problem. Splitting kolAdi2 into several purpose-specific variables would touch control flow for little gain. A straight rename changes nothing at runtime.

The risk is in what must not be renamed. String literals stay byte-for-byte: the Select filters, the column names passed to DataColumn such as "CAR_KOD" and "LOGICALREF", and SQL text such as DISCPER and LINENO_. The one point that needs care is the NAKLI_YEKUN lookup. Only the C# variable changes, not the quoted FIELDNAME. The Form11 region labels "Sukanaat" and "ilk stok terazi" also change to "Seri/Lot" and "İndirimler". Those labels are only comments to the compiler. The second one keeps a Turkish dotted İ, which is fine in a region label.

Renaming Form1.ınputPanel1 at the use in Form8 only compiles if the field itself is renamed wherever Form1 declares and wires it, probably in designer code. That still needs a look, along with any other forms that reference it. CokluBirimIcınFiyat is used both by the class field declaration and by the partial that assigns it from the price row, so every reference has to move together. After that, I want a project-wide search for identifiers that still contain "ı", so no stragglers remain.

Since behaviour must not change, what matters most is that the project builds cleanly after the rename. After that, printing the same document before and after should give identical output. That means header and footer fields, item lines with discounts and barcodes, the carried-forward and page-total rows across a page break, and one VAT summary row per rate. It is also worth checking that a scale barcode still splits on the configured prefix, and that the serial/lot check still reports the same errors.